When a multiple payment receipt (complemento de pago) is stamped, the program finds its CFD record in SAVFactCobMCFD by the payment number alone. If another series already has a payment with the same number, the wrong row can be picked up. The stamped UUID can then end up on another series' record, and later actions such as checking SAT status can act on the wrong document. Lookups must tell series apart, so that payment 1 of series A never mixes with payment 1 of series B.

The two queries in the data layer that read SAVFactCobMCFD filter only on CobroMultiple. The table carries a Serie column, and a payment number is unique only inside its series. A row for payment 1 of series B, already stamped, can therefore match when series A payment 1 is being processed. Which row comes back is then up to the database. I want both lookups to filter on Serie as well. Each already receives a serie value, and I pass it as a parameter with the same null-to-empty fallback used for CobroMultiple. Doing it at the query keeps the fix small and consistent, rather than sorting out the rows afterwards in code. I still need to check that any updates or inserts keyed on CobroMultiple also include Serie.

The existing payment stamping test should reproduce the clash. Before running, it inserts a stamped payment row for series B with CobroMultiple 1 and its own CobroCFD and NombreCFD. After stamping series A, the check of TimbradoFolioFiscal must filter by Serie = 'A' and CobroMultiple = 1. Otherwise the assertion could pass or fail depending on which row comes first.

I also want to cover a second operation on the same payment. Running the program again for series A, document 1, with type 204 should succeed. The log should then read "Tipo:204.Estatus SAT: Vigente". That proves the follow-up status query found the series A record, with the UUID just stamped, and not the series B row with its different name.